On Mono, opening the HastaKabulSekli edit form a second time on the same record and saving breaks. The first form has been closed, but its grid is still bound to the record's ServisGruplari lines. This happens when the new-row line of the service-groups grid was entered and left before Kaydet. The reopened form should take back that untouched new row and save the record normally, leaving no stray line.

On Mono, a ZEditGrid that is disposed along with its closed form stays subscribed to its list, which .NET's grid does not. When the edit form opens again on the same record, a second grid binds the same ServisGruplari. If the new-row line is entered and then left, the open grid takes that row back through CancelNew. The closed grid is also told of that change and fails on a row it does not have. The fix belongs in the grid: its Dispose override, when disposing under mono, sets the birakiliyor flag and clears DataSource before calling the base dispose. Patching each edit form instead would only work for forms someone remembers to fix.

The test I am adding extends the existing HastaKabulSekli scenario. It calls Degistir again with State.Update and checks that the new form holds the same entity. It focuses the grid, puts the current cell on the new-row line in ServisGrubuClm, and edits Adi. Then it runs Save and asserts that ServisGruplari is empty and that the record can be read back under its new name. Finally it disposes the form, so the dispose path itself is exercised too.